The mouse-up and digitizer-release handlers in the Brimeto.Sdk.UI input code still compare against modifier-key and button names that no longer fit the SDK's renamed input types. They need to match the current names so the SDK builds and Control-only and pick-button releases are recognised.

The mouse-up handler lets observers see every release. It then stops unless no button flag is set and Control is not the only modifier. It checks that by comparing sendingView.VceModifierKeys with ModifierKeys.Control. The digitizer release path treats a release as point input only when e.Buttons contains eDigitizerButtons.Button1. The input enums are being renamed alongside this work. Modifier keys now go through a VceModifierKeys type, and digitizer buttons through DigitizerButtons, whose primary button is named Pick. The old names probably no longer resolve, or they point at a different enum, so these comparisons have to move to VceModifierKeys.Control and DigitizerButtons.Pick.

I am only changing names here. Neither condition changes its logic: mouse input still continues only when e.Button is eMouseButtons.None and Control is not the sole modifier, and a digitizer release without the pick bit still returns early. The sendingView.VceModifierKeys property shares its name with the new type, so I need to make sure the compiler resolves the member access and the type reference correctly. Other callers of the old enums probably need the same update. Tests should pin two things. A Control-only mouse-up stops before input handling. A digitizer release without Pick returns early, and one with Pick goes on to snapping.